The dependency property registrations in the dialog helper class for hiding the close, maximize and minimize buttons pass their default values as `(bool)false`. The cast does nothing, because `false` is already a `bool`, and code analyzers flag it as a redundant cast. This adds noise to the warning list and makes the declarations harder to read. Please clean up these default values so they read naturally and no longer trigger the redundant-cast warning. Runtime behaviour, property names, types and defaults must not change. Similar cleanups may happen elsewhere in the project.

Each of the attached properties for the window buttons (HideCloseButton, HideMaxButton, HideMinButton) is registered with a FrameworkPropertyMetadata whose default value is written as `(bool)false`. The read-only counterparts (IsHiddenCloseButton, IsHiddenMaxButton, IsHiddenMinButton) are registered the same way. The three Hide* registrations also pass a PropertyChangedCallback, and the IsHidden* registrations pass only the default. In every case the literal `false` is already a bool. When it is passed to the object-typed default-value parameter it gets boxed whether or not the cast is there, so the cast changes nothing and only draws a redundant-cast diagnostic.

The obvious cleanup is to drop the cast and pass `false` directly. I could instead pass a shared pre-boxed false object to avoid boxing once per registration. These registrations run once in static initialisation, though, so allocation does not matter. Introducing a new shared constant would also go beyond the aim of a warning cleanup, so I won't do it. Overload resolution matters here. FrameworkPropertyMetadata has constructors taking an object default value, and an uncast `false` still binds to the same object-parameter overloads as before. The callback-carrying registrations stay on the (object, PropertyChangedCallback) overload, and the plain ones stay on the single-object overload.

I need to keep the registered type as typeof(bool). WPF validates the default value against the property type, so the default must stay a boxed Boolean, and it does. The property names, owner type and callbacks (HideCloseButtonChangedCallback and its siblings) remain exactly as they are. The IsHidden* keys and their exposed DependencyProperty fields are untouched. Other files are being tidied in the same pass, and any similar casts there probably deserve the same treatment. I'll check for them rather than assume.

Tests should confirm that the metadata default for each of the six properties is still false and of type bool. They should also confirm that setting the Hide* properties on a Window still invokes the change callbacks and updates the matching IsHidden* read-only values. This guards against an overload or type mismatch slipping in.